Rotation_obj in Get_Picture_android is hard to read. It reads the current z angle into a local variable, then overwrites that value straight away, and the x and y locals are oddly named pos_*. I want it tidied so the intent is obvious. Behaviour must not change. Related redundant code nearby should be cleaned up the same way.

Rotation_obj keeps the object's world x and y Euler angles and sets z to the value passed in. Today it reads all three angles into locals called pos_x, pos_y and pos_z. It then throws pos_z away by assigning rotation_z to it, and builds the quaternion from those locals. The read of z is dead work, and the pos_* names suggest position rather than angle. I'll drop the z read, rename the locals to rotation_x and rotation_y, and pass rotation_z straight to Quaternion.Euler. The result is the same quaternion, so the comment about keeping x and y still holds. While here, I'll also remove the redundant parentheses around target_tex when it is assigned to mainTexture.

Rotation_img.Rotation_obj has the same dead read-then-overwrite pattern with rotation_fin_z, so I'll simplify it identically. I'll also drop the needless float cast on eulerAngles.z in Rotation_img.Rotation. There are no edge cases, because the same angles go in as before. A test only needs to confirm that after the call, x and y are unchanged and z equals the argument modulo 360.